Game's console logging can currently only be reached through a Game instance. The matchday, cup and continental competition logic is moving into static helper classes, and that code needs to write to the same console log that Game.Continue and the message scheduler use, so a run can still be traced end to end. Logging should be callable as Game.LogConsole from anywhere without holding a Game reference. The existing log lines must keep their exact text so the trace reads as before.

Right now every trace line in Game.Continue and the message scheduler goes through `this.LogConsole(...)`. That covers the hour advance and the date printed before and after it, the current matchday flowpos name from Helpers.MATCHDAY_debug_getFlowPosName, the cup-draw check, the three continental competition status branches, the transfer window closing, the "time is currently locked" break, and the two "scheduling message at position" lines. Because of the `this.` prefix, LogConsole is bound to an instance. Code outside Game can only reach it through Game.instance.

The cause is the new static classes. Matchday, Cup and ContinentalComp hold no Game reference of their own. They reach shared state through Game.instance and static members such as Game.ClubHasUnplayedMatchToday and Game.PostFixture. I want LogConsole to work the same way, callable as a static on Game. I am making it static. Once it is static, C# will not let it be called through `this`, because that is a compile error. So every `this.LogConsole` call in Game has to become a bare `LogConsole`. The bare name still resolves inside the class, and static code elsewhere can write Game.LogConsole.

The code offers another route: keep LogConsole as an instance method and have the static classes call Game.instance.LogConsole. I don't want that. It spreads Game.instance through every trace line, and logging then depends on the singleton being set up, even though logging is diagnostics and should work whenever it is called. A static entry point is also consistent with the other static helpers these classes already call on Game. A separate logger class would be another option, but it adds a type for no gain and would mean renaming every call site.

The edge case is inside LogConsole itself. If its body reads any instance state, such as a debug toggle or an on-screen console buffer, that now has to go through Game.instance. It also has to cope with instance still being null, for example during early start-up before the singleton is assigned, so a log call never becomes a crash. I also need to check every other `this.LogConsole` in this file and in the other partial files of Game, not just the ones in Continue and the scheduler. Any call I miss will stop compiling. Callers that are already static have no `this` to drop, but I still need to confirm they resolve the name correctly.

Nothing else about the behaviour changes. The strings passed in stay identical, and so does the control flow around them: the hour increment, the timeLocked break, and the Insert positions in g_scheduledMessages. The scheduler keeps inserting at position 0 when the list is empty or the new date is earlier than g_nextScheduledMessageDate. Otherwise it inserts ahead of the first entry whose date is greater than or equal to the new one. Only the way logging is invoked changes.

For testing, the first check is that the project compiles with no instance-qualified calls left. Beyond that, one Continue pass should produce the same log lines, with the same text and in the same order, as before. The pass should cover an unlocked hour, a locked-time break and a scheduled message. A call to Game.LogConsole from one of the static classes should land in the same output. Calling it before Game.instance exists should not throw.